The RecordingHelp form still carries a private helper that looks up volume-setup text in the language lists of the Volume_Setup form. Nothing in this form appears to need it any more, and it ties RecordingHelp to Volume_Setup's list boxes for no reason. Remove the dead lookup so the form keeps only the text lookups it really uses.

GetVolText picks one of Volume_Setup's ListBox_FR, _IT, _ES, _DE or _EN from DefaultLanguage. Any other language falls back to English. It reads the item at LineNo and turns "#" into vbNewLine. Its ItemNo and IsDefaultLanguage parameters are never used, and it has no declared return type. SetLabels, the code that fills this form's labels, uses GetText instead, so GetVolText looks like leftover code copied in from another form. Fixing its loose parts, such as the unused parameters and the missing return type, would only tidy code that nothing needs. Deleting it is the cleaner choice.

Before I delete it, I still need to search the whole project for any call to GetVolText on RecordingHelp. It is Private, so only this class could call it, which keeps the search small. If it turns out to be used, that caller has to move to GetText or to Volume_Setup's own lookup. The check afterwards is simple: the project still builds, and the RecordingHelp labels show the same text as before in each language.